The sheet menu commands in the project work area (insert or copy a sheet, set its label, delete a sheet, set a column width) have no automated coverage, so regressions in their dialog handling go unnoticed. Also, inserting sheets from a file replaces the work area's window caption with that file's path, which is wrong: the caption should keep identifying the open project document.

Each of these handlers opens a modal dialog, reads its controls and then changes axCell2. In the insert handler's "from file" branch, it calls AppendSheetFromFile and copies the sheets into place, but it also sets this.Text to dialog.m_strFileName. That looks like a leftover. The caption belongs to the document being edited, not to whatever file the sheets came from. So I will drop that assignment and leave the append and copy loop as they are.

For coverage I will add one test that drives the whole sheet workflow through the existing onDialog hook. The hook fills in each dialog and sets DialogResult to OK. It tells the dialogs apart by type: dialogSheetInsert gets radioButtonCurrent with a count of 1, dialogSheetLabel gets a new label, and dialogWidth gets comboBox1 index 1 and a width of 120. The test should check four things. After insert the total is 2 and the original content ("桩基" at 1,1 on sheet 0) is still there. After rename, the current sheet's label has changed. After delete, the total is back to 1. After moving to column 3 and setting the width, GetColWidth reports 120. The file branch depends on a real file on disk, so this test probably won't cover it.